When I use the debug menu to reset, increment or decrement highscores, the mode pages are not refreshed to match the new progress. As a result, the label for the next unlock can end up on a page that is still hidden. I want the visible pages to follow the new highscore count, so the next unlock hint is actually on screen while testing progression.

Today the three debug handlers, ResetHighscores, IncrementHighscores and DecrementHighscores, change the highscores through ProgressScript and call CheckForProgress. They then only call UpdateModeUnlocks, so the page visibility from the earlier count stays in place. This matters more now because each tier's squares unlock label is parented to the previous tier's page, and the first mode has no label at all. The "next unlock" label for a new tier therefore sits on a page that page-hiding logic may have hidden. The debug menu also moves under mainScreen, so these buttons get used alongside the mode pages.

My fix is to call the existing HideLockedDifficulties in each handler before UpdateModeUnlocks, so pages are settled before labels are updated. I prefer this to adding page handling inside UpdateModeUnlocks, which probably has other callers I'd need to check. A test should cross a tier boundary in both directions and then check that the next unlock label's page is active.